The deserialization loops that read a resource's field map off the wire carry noise. They use an opaque local named `num`, a redundant `(int)` cast on `ReadInt32()`, and a pointless `(IConvertible)` cast when storing string values. This is a readability-only cleanup, and the wire format and stored values must stay exactly the same.

Today the reader pulls `_resourceName`, then an Int32 entry count into a local called `num` through a cast to int, which does nothing. It then loops that many times, reading a key string and a value string and updating `bytesRead` for each. Each value is stored in `_fields[key]` through an explicit `(IConvertible)` cast. A string already converts implicitly, so that cast probably adds nothing. The same pattern appears in a sibling reader in another file, so I'll clean both together to keep them matching.

I'll rename `num` to `count`, drop both casts, and leave the byte accounting and read order alone. Duplicate-key overwrite behaviour stays as it is. If `_fields`' value type isn't something a string converts to implicitly, dropping the cast would fail to compile, so I need to confirm its declared type. A round-trip test should pin `bytesRead` and the contents of `_fields`, including an empty map and a duplicate key.